The checkbox currently draws its checkmark glyph even when the box is unchecked, plain or pressed, so an unchecked box looks checked. Toggle-set segments have the opposite problem: a checked segment gets the same light gradient as an unchecked one, so the user cannot tell which segment is on. Both controls should show their real state.

MyCheckCheckPart returns early for every state except Checked, Unchecked, Checked_Pressed and Unchecked_Pressed. That means the glyph is painted for unchecked states as well, and an unchecked box shows a mark. I'll narrow the guard to Checked and Checked_Pressed, so hover and both unchecked states draw nothing. The summary comment above the class describes the old behaviour, so it needs updating too.

The toggle-set background takes the darker ToggleSetOnProps border only for MousemoveOver, so a checked segment falls through to the light gradient. Checked segments reach this code in the Pressed state, because Checkbox draws a checked control's background that way. The simplest fix is to add ControlState.Pressed to the hover condition rather than invent a separate checked path. The side effect is that an unchecked segment being actively pressed also gets the "on" fill, which seems acceptable as press feedback. A test should render each state and check that the glyph appears only for Checked and Checked_Pressed, and that the "on" fill appears for MousemoveOver and Pressed but for nothing else.